In the garage screen script, the two fields that track the player's current choices are called selectedIndex1 and selectedIndex2. Nothing in those names says that one holds the chosen car body and the other the chosen wheel style. Anyone reading the button handlers has to work out from the calls around them which is which, and that makes mix-ups easy. Please give these fields names that say what they hold, so the selection logic reads clearly. The garage must behave exactly as it does now: same buttons, same defaults, same saved preferences.

In Gardge_GUI, selectedIndex1 starts at 0 and selectedIndex2 starts at 4. The first four button rects set selectedIndex1 to 0 through 3 and pass it to setCarShape. Rects 4 through 7 set selectedIndex2 to 4 through 7. Rects 5 to 7 pass it to setWheelShape. Rect 4 handles the wheels inline: it assigns colors[selectedIndex2] to every renderer in wheel and stores the value under the "selectedWheel" PlayerPrefs key. The comment there says this has the same effect as setWheelShape(4). So the first field is really the selected body and the second is the selected wheel, and the numeric suffixes hide that. I'll rename them to selectedBodyIndex and selectedWheelIndex.

This is a pure rename. Both fields are private, so nothing outside the class can reference them, and the rename stays inside this file. I'll update every use in the button block, including the inline rect 4 branch, and keep the initial values of 0 and 4. I considered tidying up while I'm here: collapsing the repeated button blocks into a loop, or making rect 4 call setWheelShape. I'm leaving both out. The inline branch may not match setWheelShape exactly, and that function's body still needs a look before changing the branch. Mixing a behaviour change into a rename would make review harder. The PlayerPrefs key "selectedWheel" stays as it is so saved data keeps loading.

Edge cases are minimal. I need to make sure no other code in this class still refers to the old names, for example OnGUI drawing selectTexture or selectWheelTexture based on the selection. The compiler will flag any reference I miss. If the fields were serialized, renaming would drop stored values, but private fields without an attribute aren't serialized, so that doesn't apply. For testing, clicking each of the eight buttons should still set the same shape or wheel material, and the stored "selectedWheel" value should be unchanged.